Tower cards and the fire-sword hero are missing behaviour. Today a player can cast the same tower card again while their first tower of that kind is still standing. Card lock, appear animation and the tower's link to its attack depend on the tower type, and none of them are wired. The goblin statue does nothing to the gold income. When the fire sword's pair falls and the survivor becomes the hero, that hero has no skill zone. The wanted result: a standing tower locks its card until it falls; the statue raises income only while it stands; the hero the pair turns into keeps its skill zone and sound.

Tower builds the tower prefab. It gives it a TowerFallPoint and adds a BaseAttack to the attack child, but it does not keep the reference. For Pyramid towers it also adds an Animator and a SpriteBaseAttack. Nothing in the prefab ties a standing tower back to the card that cast it. That is why the card can be cast again right away. The goblin statue is built like every other Pyramid tower, so it has no effect on income.

I will keep the BaseAttack in a local so other parts can reach it. Pyramid towers already have an animator, so they get TowerAppearAnimination, given the skill name, that animator and an appear clip built from name + "Appear". Every other tower gets TowerArrowPoint, pointed at the shooter. I expect these two components to carry the card lock, keyed by the tower's name, so the lock works the same way for both kinds. I need to check that in those scripts. A single lock component for all towers would be simpler, but the two kinds already differ in how they attack and animate, and the behaviours seem to expect that split.

The statue needs the income boost that lasts until it falls. I will add CreateGoldPoint to the built statue and give it the statue's own TowerFallPoint, so the boost can end when the tower falls. That means building the statue into a local before passing it to TowerCard, not building it inline.

For the fire sword, the other assets file now adds a BossFiresword component to the unit prefab. Its _Hero is the earlier hero prefab, and when one of the pair falls the other becomes that hero. HeroZone currently sets only the SpriteHuB found in "Units/<hero>", so the hero the pair turns into would spawn no zone. I will look for BossFiresword on the unit. If it is there, the same zone, pool flag, destroy-on-death flag and skill sound go to both the unit and pair._Hero. Both hubs get Sound(hero + "Skill") under the pair's name, which is what we want, since the hero is still the fire sword. I need to handle a null _Hero, and units that have no pair should behave exactly as before.

The tests should pin this down. After casting an upgraded GoblinStatue and a TowerFallArrow, each card's SpellCard should report HadLimit. The money control's MoneyUp should come to 2 + 2. Once every TowerFallPoint is destroyed, MoneyUp should drop back to 2 and neither card should still be limited. For the pair, the test should deal the fire sword lethal damage and then check that a player unit named BossFiresword has a SpecicalSkill and no BossFiresword component, with no errors logged. The enemy base in that test must be kept standing, or the battle can end before the check.